The train selection screen keeps the index of the last-shown train in a field called `previousLevel`. Nothing about that field has to do with levels, so anyone reading the arrow handling can mistake it for level state. Give it a name that says what it holds. The rename is part of a wider naming cleanup, and the screen's behaviour must not change.

`TrainSelectionHandler` stores the old value of `GameEnums.i_CurrentTrainSelected` in a private int, `previousLevel`. This happens in the "leftArrow" case when the index is above 0, and in the "rightArrow" case when it is below `trainSelectRef.Length - 1`. The display code then uses that field to index `tanks` and `tankDetails` and deactivate the old entries before showing the new one. The field is a train index, but its name suggests a level, which is confusing next to the real level code in `LevelSelection`. I'm renaming it to `previousTrain` in its declaration, both arrow cases and the two `SetActive(false)` calls. The comment that says the field is 0 on the first call needs to use the new name too.

The field is private, so the rename should stay inside this class. I'll still search the class for any other `previousLevel` reference I might miss, because one left behind would fail to compile. No serialized data or inspector value depends on a private non-serialized field, so nothing in scenes should break. Behaviour must stay the same. At the clamps the index doesn't move and the field isn't updated, and the display still refreshes. A quick manual check should cycle left and right through every train, including both ends, and confirm that only one tank and one details panel are active at a time.